The enemy script, and several other gameplay scripts, spell plain identifiers with a leading @. This appears on the class declaration and on every read or write of fields like `once`. It compiles, but it makes the code harder to read and search, and it looks as though something unusual is going on when nothing is. I want these scripts written with ordinary identifiers so they read like normal C#. Compiled behaviour, Inspector fields and scene or prefab references must stay exactly as they are. Where an @ is actually required, it should stay.

In JinEnemy, the class is declared as `@JinEnemy`. The `Start` coroutine assigns the flag as `@once` in every loop. It does this while waiting for the player to come within `DistanceToStart`, while waiting for the Animator's `Position` to become 1, while walking left and checking the hit zones, and in the final caught-state block that sets `Position` to 2 and the player's `Movement` and `Touchpad` to 99. In C#, `@name` is the verbatim form of `name`. `@once` and `once` are the same field, and `@JinEnemy` declares a type named `JinEnemy`. So the prefix is pure noise. It is unclear why it is there, but it changes nothing at runtime.

That makes the fix a textual cleanup: I drop the @ wherever the name is not a C# keyword. I'm not renaming anything or restructuring the coroutine, because any change beyond the spelling could shift behaviour that scenes depend on. The one exception is `IfTouchBoolean`'s field `@bool`. `bool` is a keyword, so the @ is required there. I leave `Body`, `Head`, `FootR` and `FootL`'s `.@bool` accesses untouched unless that field itself gets renamed, and that would be a separate, wider change.

Because the emitted type name is `JinEnemy` before and after, the Unity script binding and serialized references to this component should probably be unaffected. I should still open a scene that uses it to confirm nothing reports a missing script. The same cleanup applies across the sibling scripts: `LongTouchEp4`, `IfTouchPlayAnimation`, `LabDoor`, `Jumpper` and `Jumper2`. In those files I can also drop the @ on `AudioController.Play` calls and simplify their redundant `(float)` casts to `1f, 0, 0`. The stray double semicolon after `Scanner.SetActive(false)` can go too. Other scripts probably carry the same pattern and still need a look.

Verification is mostly a compile plus a behavioural check. The project must build with no new errors. JinEnemy should still start walking only after `Position` reaches 1. It should still set 101, 102 or 103 on a body, head or foot hit and destroy itself after 2 seconds. It should still set its own `Position` to 2 and put the player's Animator into the 99 caught state when it reaches the player without being hit. A play-mode run through that encounter is the test I want to pin this down.